The dev options screen does not actually present the developer options, so the only way to reach screens like KVP spoofing is by calling the options service directly. The screen should list every available option, each tappable or switchable as fitting, and tapping one should open its screen. The tests should reach these screens the way a developer would, through the dev options screen, so a broken list gets caught instead of hidden.

Today the test helper OpenFromDevOptionsAsync resolves IDevOptionsService, picks the ClickableDevOption whose Key matches from AvailableOptions, and runs its ClickCommand directly. This skips DevOptionsViewModel completely. That view model's constructor does not call PrepareDevOptions, and it builds from MainOptions rather than AvailableOptions. The mapper registration for dev options has an empty Register, so mapping IDevOption to IDevOptionPO has nothing to go on. The refresh handler also calls RefreshDetails on IDevOptionPO, which the interface does not declare yet. So I am fixing the view model, not working around it: it fills Options in its constructor from AvailableOptions. A Mapster config turns clickable options into ClickableDevOptionPO and selectable ones into SelectableDevOptionPO. Anything else becomes a clickable row with a null command, so nested headers show as a title only. Both PO types get RefreshDetails, which raises all properties changed.

The refresh loop indexes Options by the service's AvailableOptions count, so Options has to hold at least as many entries as AvailableOptions, in the same order. Switching both to AvailableOptions keeps them aligned. The test should open DevOptionsViewModel through IMvxNavigationService and assert that the presenter's current view is that view model. It then finds the IClickableDevOptionPO whose Title matches, executes it, and asserts the resulting screen type. That pins down both the mapping and that the list is populated.